The local that holds the current method's handle for logging has a different name in nearly every method of the library: cmi, m, m_MethodBase, m_msIdentifyingNumber. Some of these look like fields or suggest the wrong meaning. The same goes for one-letter locals such as r and p in a few helpers. I want consistent, descriptive local names across the library so the logging pattern reads the same everywhere and is easier to maintain, with no change in behaviour.

In the PowerShell runner, RunPowerShellScript and GetScriptResultString each take MethodInfo.GetCurrentMethod().MethodHandle into a local called cmi. They pass it only to m_flibProvider.Logging.LogEvent in the catch block. Other classes do the same thing with different names. m_MethodBase is the worst of these, because its m_ prefix makes a local look like a field and it names a type the variable does not hold. I'm standardising on methodHandle, which says exactly what the RuntimeMethodHandle is. While I'm at it, I'm also renaming terse helper locals to bytes, md5, htmlBytes and messages.

This is a pure rename within method scope, so I need to check that no method already declares a methodHandle local or parameter that would clash. I also need to update every use of each old name, including the LogInfo calls in the service code and not only LogEvent. The MethodInfo versus MethodBase call stays as it is. Nothing observable changes, so the existing tests just need to pass and the build needs to compile cleanly. A useful check is that an exception in RunPowerShellScript still gets logged with the same handle and that the method still returns false.